Library users want one `B2B` client object they can create with `B2B b2b = ...` and call directly. Its result types should be reachable as `B2B.Report`, `B2B.ProtocolReport` and `B2B.DownloadFile`. Today `Report` sits in a `PririTra.B2B` namespace, so no class of that name can exist. This blocks that style of use. A report built from an invoice list with IDs must still expose its biller ID, transaction ID, a count of -1 and the delivery date.

Right now `Report` is a standalone class in the `PririTra.B2B` namespace. It has two constructors. The one taking a delivery report copies the count, delivery date and file type. The one taking an `InvoiceReportWithID` sets the count to -1 and also keeps the transaction and biller IDs. The class holds its own `count`, `deliveryDate` and `fileType` fields and their getters. The need is a `B2B` class in `PririTra`, and a namespace with the same name gets in its way. So I am turning the namespace into a partial class and nesting `Report` in it as a partial class too.

In this part I keep only the invoice-with-ID constructor, the two ID fields and their properties. It now assigns `delivery_date` and `file_type`. The delivery-report constructor, the count, the delivery date, the file type and their properties probably move to another partial part of `Report`, which still needs a look. Any code that imports `PririTra.B2B` as a namespace has to switch to the nested names.

Two edge cases remain. The count of -1 must still mark "no count" so nobody sums it. The IDs stay null for delivery reports. A test should build a `B2B.Report` from an invoice listing. It should check that the biller ID and transaction ID pass through, that the count is -1, and that the delivery date is today.